The role attribute enum is reached under three different qualifiers across the client: `Shared.RolebaseAttribute` in the recharge code, `ProtoTable.RolebaseAttribute` in the voice-chat code, and `NetDefined.RolebaseAttribute` in the guild donation panel. The same role properties (role ID, level, name, gold, VIP and so on) are named three ways. That is confusing, and it ties each caller to wherever the enum happened to live. I want every caller to refer to the single `RolebaseAttribute`. Payment, role-info reporting and voice-room joins must keep reading exactly the same property values as today.

In `RechargeData`, two places push role info to the platform through `PlatformInterface.SetRoleInfo`, each guarded by a non-null `LocalPlayer`. Both read `PriProp_PlayerForce` as `UInt64` and cast it to int, and read `Diamond` as int, all via `Shared.RolebaseAttribute`. The payment path builds a set of strings from `LPersistentData.props`: gold, guild name, role id, level, name, server name and VIP level. When `prop` is null it falls back to "0", or to "" for the guild name. It then hands them to `PlatformInterface.Pay`. Every one of these lookups is qualified with `Shared.`.

The problem is not a behaviour bug in this file. Elsewhere the same enum is written as `ProtoTable.RolebaseAttribute` in `YMTalkManager` and `Main_YMTalkFunction`, and as `NetDefined.RolebaseAttribute` in `GuildDonatePanel`. Three qualifiers for what callers treat as one set of role properties means either several parallel definitions or stale aliases. The task is to settle on one and make every caller use it. I still need to confirm where that single definition ends up living.

I'm choosing to drop the qualifier at each call site rather than rewrite everything to one of the existing prefixes, such as `Shared.`. Picking one of the current namespaces would still leave callers hard-wired to a location that may move again. The unqualified name works as long as each file can resolve `RolebaseAttribute`, either through a using directive or because the enum sits where no qualifier is needed. I don't yet know which of those applies. Before calling this done I need to check the using directives in this file and in the voice-chat and guild files. A file that cannot resolve the bare name will simply fail to compile.

The main edge case is ambiguity. If more than one of `Shared`, `ProtoTable` and `NetDefined` still defines a `RolebaseAttribute` and a file imports two of them, the bare name becomes ambiguous. So the duplicate definitions probably have to be removed or merged as part of this work, not left behind.

A related risk is that a merged enum could carry different numeric values for members like `Gold`, `Vip`, `RoleID`, `ServerName` or `PriProp_PlayerForce` than the one a given caller used before. The call would then compile but silently read the wrong property. I need to compare the member values of the old definitions against the surviving one. The type arguments at the call sites do not change: `UInt64` here and `ulong` in the voice code are the same type, and the string and int reads stay as they are. The null fallbacks in the pay path and the `(long)` cast in `CheckAnchorChannelIsAnchor` are also left alone.

Beyond this file, every other reference to the qualified forms has to go the same way. The voice-chat room joins, the anchor check, the GM helper and the donation panel's `mRoleID` are among them, and there are probably more elsewhere in the project. A project-wide search for each of the three qualifiers is the way to catch them. For verification, the first gate is a clean build with no ambiguous-reference errors. After that, a check should pin down that `GetBaseProp` with each of these members returns the same values as before for a populated role. It should also confirm that `Pay` receives identical strings, including the "0" and "" fallbacks when `LPersistentData.props` is null, and that voice-room joins still pass the correct role id.